On the document-saving (scanning) screen, the client picker does not search as the logged-in user. It ignores that user and whether the multi-office ("my offices") setting is on, so client search can return the wrong set of people. It should use the current user and that setting.

When the view is first built, the service resolves IDocumentsSavingViewModel from the container and creates DocumentsSavingView with that view model as its DataContext. Nothing tells the PersonSearchControl used as the client picker who is logged in. That control probably reads static values from PersonSearchSettings, which other hosts fill in before showing it, so here it searches with whatever those values happen to hold. My fix is to set PersonSearchSettings.LoggedInUserId from the container's IAppServices.LoggedInUserId, and IsMultiOfficesActivated from BureauGeneralVersionSettings.IsMyOfficesActive, just before the view is created. I do it inside the existing `_documentsSavingView == null` branch, so the values are only set the first time the view is built. I keep the settings static rather than passing them through the view model, because the control already reads them that way.

This file also moves from Microsoft.Practices.Unity to the Unity namespace, matching the rest of the module. The screen is WPF, so a test cannot easily drive it. A test should at least pin down that the host's container registers everything the screen resolves, IAppServices included.